The buy-power and buy-gold popup is an empty shell. Opening it from the main table's add-power or add-gold buttons shows nothing useful. It gives no price, no count of purchases left today, and no working buy or back buttons. Players need to spend diamonds on power or gold up to their VIP level's daily limit. They should see the price and amount, and after a successful purchase they should get a confirmation and see the count go down. Server errors should be shown to them. The economy client tests should also cover this flow end to end.

The popup today holds only a static `type` (0 gold, 1 power) and an Instance, and has no labels or buttons wired up. I am giving it a describe label, a buycount label, and buy and back buttons, hooked up in Start. The labels are filled from the VIP config's daily counts and from the player's bought-today counters. For power, the price comes from `player_buy_power_cost`, indexed by purchases so far and clamped to the table's last entry so it cannot run past the array. The buy button sends a message with a null body, because the server decides price and amount, and then shows the waiting UI. The ack handlers hide the waiting UI and open a dialog: the success text with the labels refreshed, or the mapped error string.

The test side has a snag. The existing `Dialog()` helper in EconomyTests waits for a dialog and returns its text, but it leaves the dialog open. In the new test a dialog sits on top of the panel, and the test then has to press the panel's back button and open the gold popup. So the helper should close the dialog itself. It reads the text first, then clicks the first button if `btnRoot` has children, and otherwise clicks the dialog itself. That keeps the earlier callers working, as long as none of them relied on the dialog staying open, which I should check.

The test should fix the power flow first. The count label should read 2 of 2 before buying. After buying, the success text appears, power rises by `player_buy_power_number`, diamonds fall by the first cost entry, and the label refreshes in place to 1 of 2. Then the gold flow: gold rises by `player_buy_gold_number` and `buy_gold_count_today` becomes 1. The "2" assumes the fresh player's VIP level allows two power buys a day, which probably matches the config but is worth confirming.